Retiring from a battle through the pause dialog always marks the onboarding story progress as having returned to My Page for the first time. That happens even when the player is outside the in-battle step of that flow, which can wrongly move or reset their story progress. Retiring should only advance that state when the player is actually in the in-battle step.

Right now the Yes callback of the retire dialog in BattleMain sets userBriefingInfo.onProgressStoryInfo.onProgress to FirstBackMypage with no condition. It then sets the battle result to Lose and loads MyPageMap. That assignment is meant for the story flow, where leaving the first battle moves the player to the "first back to My Page" step. Because it runs on every retire, a player in some other progress state gets overwritten. That includes someone who is already past the tutorial, or at a different step.

I'll guard the assignment so it only runs when onProgress is currently InBattle. That is the one transition it is meant to make. Skipping the write entirely outside the story, or moving it somewhere else, would be a larger change. It might also miss other callers that depend on this path, so a narrow check is the least risky option. The Lose result and the scene load stay unconditional. A test should confirm that retiring with InBattle sets FirstBackMypage. It should also confirm that retiring from any other state leaves onProgress unchanged, and that MyPageMap still loads in both cases.